Starting a named indicator twice under the same name creates two indicators instead of handing back the one already running. Stopping by that name also does nothing. Callers that key waits by name leave indicators spinning. A repeated start under a name should return the existing indicator, and stopping by name should stop it.

StartIndicatorSpecifyName and StopIndicatorSpecifyName look up the name with TryGetValue on indicatorContainer and indicatorContainerSmall. Those dictionaries are keyed by GUID, so the lookup only succeeds in the odd case where a GUID equals the name. The comment even admits this. In practice the start path always falls through and creates a fresh indicator, and the stop path never finds anything. The fix is to search each container's values for an indicator whose IndicatorType is SpecifyName and whose Name matches. I'll do that in one small helper that both methods share.

Rekeying the containers by name would break the GUID-based callers, so a linear scan is the better fit. The containers are small, so the scan costs little. I keep the existing order: the normal container first, then small, stopping at most one match. The test should boot to the lobby and wait until no indicator is playing. It then starts "Wait" twice and asserts both calls return the same instance. Finally it stops "Wait" and asserts IsPlayIndicator is false.